In a counting-down Yes/No box, the one-second timer keeps running after the dialog answers Yes, whether the countdown runs out or the user clicks Yes. The Yes label keeps being rewritten past zero and the Yes path can fire again. Answering Yes should end the countdown, as No already does.

Today btnNo_Click stops the timer, but btnYes_Click only sets DialogResult to Yes. timer_Tick lowers timeleft, rewrites the Yes label and calls the Yes handler when timeleft reaches 0. Because nothing stops the timer on that path, ticks probably carry on after the dialog closes. The label then runs past Yes(0), and the handler can run again. A manual click on Yes leaves the timer running in the same way.

I could stop the timer inside timer_Tick at zero, but that misses the manual Yes click. Stopping it at the top of btnYes_Click covers both cases, because the tick routes through that handler. timer is only created for counting-down YesNo boxes, so the new stop needs the same null check btnNo_Click uses. The timer_Tick summary and the field comment should say that both handlers stop the timer. The caller now also disposes the form after ShowDialog. A test should let a countdown of 2 expire, keep pumping messages for a while after the dialog returns true, and check that the Yes label still reads Yes(0).